Several component lookups in Topo cast the result of GetComponent through object before casting to the target type. The double cast does nothing and makes the code harder to read. The casts should be simplified with no change in behaviour, matching the same cleanup in other scripts.

Topo looks up the GameManager in two places: by tag at startup, and again lazily in the collision path if mManager is still unset. It then fetches an AchievementsManager from the manager's object and calls MoleCollision. Each of these lookups casts through object, as in (GameManager)((object) manager.GetComponent(...)). The inner cast to object adds nothing. GetComponent already returns a Component, and a direct downcast to GameManager or AchievementsManager compiles and behaves the same way. It throws on a wrong type, and a null from GetComponent passes through as null.

I'll drop the intermediate object cast and keep the explicit cast. I won't switch to "as", because that would quietly turn a type mismatch into null instead of an exception. The null-manager path is unchanged: am.MoleCollision still assumes the component exists, as the comment says. Other scripts carry the same redundant casts, so they get the matching cleanup. Nothing here needs a new test. The existing behaviour, where a mole collision reaches AchievementsManager.MoleCollision, should simply still hold.